The HTTP helper methods in WPFSparkClient return the exception message as if it were the response body whenever a request fails, including on timeouts and non-success statuses. Callers cannot tell failure text from real data and may parse or show it as a reply. Failures should be clearly distinguishable from bodies, and their reason should still be recorded.

Right now SendRequest returns null for an empty URL, the response body on success, and e.Message from its catch block on any exception. Because GetResponse throws WebException for timeouts and non-success statuses, those cases also come back as plain strings that look exactly like a body. The second request method further down catches exceptions the same way. A null para also makes GetBytes throw, and that message comes back too. The return type is string in both paths, so there is nothing a caller can use to detect failure.

I'll make both catch blocks return null, which matches the empty-URL case that already exists. I'll send the message to CommonHelp.Log with a "Request failed:" prefix so the reason isn't lost. I prefer this to wrapping the result in a new type because it keeps the signatures and the existing null convention. I also need to update the comments that describe what is returned. Callers that currently use the result without checking may now hit null, so they still need a look. Tests should check that a timeout, an error status, and a null para each give null and write a log entry, and that a successful call still returns the body unchanged.